The exception categories we pass to PublishException have grown into an inconsistent mix of names: EXP_Unhandled, the misspelled EXP_PraticeAreaError, ets_error, ets_warning, ExternalApplication, and even WProdCloudLog and WProdCloudLogCatch. Some describe severity, some describe a source, and some just repeat the logger's name. This makes logged exceptions hard to filter or group consistently. We want a small, uniform set of severity-style categories used the same way across the codebase. Every call site, including all the catch blocks in the background filing code, should report a sensible category from that set.

In this file almost every catch block logs through WProdCloudLog.PublishException or Log.PublishException. Most pass ExceptionType.EXP_Unhandled, along with either a short context string such as "AddLocation - 3", "UpdateIcons" or "DeleteTempDir", or the exception's own ToString() or Message. The one exception is BackgroundFilingThread.SubmitFilingRequests. It passes EXP_PraticeAreaError, which is misspelled and has nothing to do with practice areas. It looks like a value that was picked because it existed, not because it fit.

The underlying problem is the enum itself. Its members come in several naming styles and mix together several ideas: how severe something is, where it came from, and which logger sent it. Other files show the same drift. The config reader uses ets_error and ets_warning, the WCS code uses ExternalApplication, and the EFS wrapper uses WProdCloudLog and WProdCloudLogCatch. The context string already tells us where an exception happened, so the category only needs to carry a plain classification. I'm collapsing the enum to Unknown, Error and Warning, and every call site has to move onto those names.

For this file, I map EXP_Unhandled to Unknown and not to Error. These handlers are generic catch-alls that never decided what kind of failure they caught, and Unknown keeps that meaning. SubmitFilingRequests becomes Error, because its old value was a specific but wrong label, and what it clearly reports is a failure. I thought about keeping the old members as obsolete aliases so the other files could move over gradually. That would keep the sprawl alive and leave the misspelling in the API, so I'd rather change every reference at once and let the compiler find any I miss. Mapping everything to Error would be simpler, but it would erase the difference between unclassified catch-alls and deliberate error reports.

The rest of each handler stays as it is. The message arguments are unchanged. The logon handler still sets ErrorCode to 0 and ErrorMessage to "MAPILogonError" after logging. The MessageSaveAs handler still looks up the filing tasks for the entry and increments their retry count. The finally blocks and TraceExit calls are unaffected. Both Log and WProdCloudLog take the same ExceptionType, so the same mapping works for either logger. One thing still needs a look: any downstream consumer that filters or stores these categories by name or numeric value. Renaming the members, and probably renumbering them, could change what ends up in existing dashboards or stored records.

Outside this file, the enum definition has to change, along with every other caller. The config reader's ets_error and ets_warning map to Error and Warning. The WCS code's ExternalApplication and the EFS wrapper's WProdCloudLog and WProdCloudLogCatch map to Error. In the WCS file I'm also dropping the Settings alias for weldaVo.Utilities.CSettings. It probably has no remaining users there, but I should confirm that before removing it.

For tests, the main check is that the solution builds with no references to the old member names left anywhere. Beyond that, a test with a logging stub should pin down the category each path reports. A forced failure in SubmitFilingRequests should be published as Error. A failure in one of the generic handlers, such as DeleteTempFile or GetSearchKey, should be published as Unknown with its context string unchanged. The logon failure path should still leave ErrorCode at 0 and ErrorMessage as "MAPILogonError".